The column description of a report form's table has no way to say where a column's values come from: a universal or a system dictionary, and which dictionary column it is. It also cannot record the text length, dictionary relation or checking, or unsaved edits. The report-structure editor needs all of this to bind sidewalls and groups to dictionaries and to track changes.

Today ColumnDescription carries the column's basics plus DisableReason and the helpers that add and remove disable reasons. Nothing on it says whether the values are picked from a universal dictionary or from a system dictionary, nor which column of that dictionary. The table structure is gaining SetSidewall and SetGroup, which build a column for each column of a universal dictionary, and the form model is gaining ReportTables. So the description needs to hold this binding, along with the per-column settings the editor shows and saves.

I add a ColumnDictionType property using the new enum (None, UniDict, SystemDiction) instead of inferring the source from which codes happen to be filled. I add SystemDictionColName next to SystemDictionCode. I add two byte orders for the dictionary column, one for sidewall and one for brick, plus Length and DictionRelation. DictionCheck is a nullable bool so "never set" stays distinct from false. HasChanges lets the editor know what still needs saving. These are plain auto-properties, so a test should check that a fresh description defaults to None, a null DictionCheck and HasChanges false. The code that loads and saves descriptions still needs a look to map these fields.